The Google Drive storage class in the DaldaLio namespace still uses calendar-specific names for several parameters and locals: `calendar`, `eventID`, `currEventid`. That misleads anyone reading or calling these members. They should use neutral folder and record wording that matches what Drive actually deals with. Behaviour stays exactly as it is.

This class works with Google Drive: `OpenRecord` returns `Google.Apis.Drive.v3.Data.File`, and `SaveRecord` takes a file and a `parentID`. Even so, `GetCount` and `GetFolderProperty` name their `FileList` parameter `calendar`, `OpenRecord` takes `eventID`, and `SaveRecord` returns through a local called `currEventid`. The names probably came over from a calendar-backed implementation. They describe the wrong domain, which makes a reader wonder whether these methods handle events. I'll rename them to `folder`, `recordID` and `retVal`. Those fit the surrounding names such as `m_currentFolder` and `recordList`, and `retVal` is already what `GetFolderProperty` uses for its return value.

These are only parameter and local names, so the method signatures and behaviour don't change. The one caller-visible effect is for C# named arguments. If any caller passes `calendar:` or `eventID:` by name, it would stop compiling, so I still need to search the project for that. No new test is needed beyond the existing build and tests passing unchanged.